When a date field is drawn on the note designer, its year, month and day parts and their captions do not fill the rectangle the user dragged out. Under Mono the parts come out the wrong size, so the saved template's date looks cramped or misaligned. The date's parts and captions should together span the drawn width, so templates look the same on every runtime.

AttachControl builds a new Dates control for a DrawDate item and sizes it to the item's rectangle. Dates' Resize logic spots the parts that sit at their minimum width and gives the extra width to the month part. Under Mono, scaling by font enlarges each label but leaves its MinimumSize as designed. So Resize no longer sees any part as "at minimum", and the widths don't add up to the drawn width. The fix I want sits in AttachControl, right after the Dates is created. For each child label I set MinimumSize to its current, already scaled width and keep the height as it was. I'd rather do that than touch Dates' Resize arithmetic or turn off font scaling. This way the existing distribution logic keeps working on whatever scale the runtime applied, and on runtimes that already scale the minimum it changes nothing.

The designer test should pin the result down. After ToolDate draws from x 250 to 450, the widths of lblShowYear, lblYear, lblShowMonth, lblMonth, lblShowDay and lblDay should sum to 200. Layout and scaling probably only happen once the control is parented and visible, so the DocumentSpace has to live in a shown host Form in that test, not stand alone. The test needs System.Linq for Sum. The Dates lookup goes through FindItem("Date1").selectControls.